The main window exposes several members whose names say nothing about what they hold. The App reference is called `value`, the converter is `_Task`, the settings object is `product`, and the log is `m_Reader`. Code that reaches into the main window reads as if it were using placeholders. The log writer in this file is one such caller, and so is the about/apps list. I want these members to have descriptive names so the code can be read and maintained, and nothing about behaviour should change.

The code here builds the application log header through `m_ExceptionService`, which is the main window. `AppComment` is put together from the serial, the build time, `LoginModel()` and `RegisterModel()`, all but the build time reached through `m_ExceptionService.value.poolService`. The installed-apps section casts `m_ExceptionService._Task` to `TaskInvoker` to get `appInfo`. The settings dump calls `RunProccesor` and `SettingsDialog.ResetSingleton` on `m_ExceptionService.product`. None of these names tells a reader what the member holds.

The main window is where these members are declared. It is renaming `value` to `app`, `_Task` to `converter` and `product` to `appSettings`, along with other fields such as `m_Reader` to `log`. So every outside reference has to be updated along with it, or the project will not compile. In this file I only swap the member names. The serial check with `IsNullOrEmpty`, the `app.status == AppStatus.CanUsed` filter, the `RemoveAll(IncludeProccesor)` call, the `IsDefault` check and the `T.Enabled` toggling all stay as they are. I could add local aliases in this file instead, but that would leave the confusing names on the window itself, so renaming at the source and following every caller is cleaner.

Other callers probably exist beyond this file and the app list, so I still need to search the whole project for the old names. A reflection- or string-based lookup would not be caught by the compiler, so I should check for those too. There is no behaviour to test for a pure rename. Building the project cleanly is the main check. A smoke test that writes the log header and compares its comment line and settings list against the current output would confirm that nothing else moved.